The code that frees memory allocated inside the desktop process passes a size of 4096 to VirtualFreeEx together with a release. Windows requires a size of zero for a release, so the call fails and every position lookup leaks a page in the desktop process. The remote buffers need to be freed properly, and the comment on the allocation helper should state the right rule.

AllocInProcess opens the desktop process and reserves and commits a buffer with VirtualAllocEx. Its callers free that buffer with VirtualFreeEx using a size of 4096 and Win32.FreeType.Release. One caller does this in a finally block. The single-index position getter does it inline. For MEM_RELEASE the API needs dwSize to be 0, and any other value makes the call fail. The return value is thrown away with `_ =`, so the failure never shows, and each call leaves a region committed in the desktop process. The comment on AllocInProcess also tells callers to free with "the same size", which is what led to this mistake.

The fix is to pass 0 in both free calls and reword the comment so it states the size-0 requirement. Matching the size would only be correct for MEM_DECOMMIT, which would still leave the reservation behind, so that is not the right approach. The missing try/finally in GetPositionByIndex's caller is a separate issue, and the comment already flags it, so I am leaving it alone. A test could call the position lookup repeatedly and check that VirtualFreeEx returns nonzero. It could also check that the remote process's private bytes stay flat.